When the player clicks to skip the animatic, and the animatic then also reaches its natural ending, the end sequence runs twice and the hub flow starts twice. Slide animations still running can also touch slides already destroyed. Skipping should end the animatic cleanly, exactly once.

Today ShowEnd goes through activeSlides, destroys each slide, sets isDone and starts the hub flow. Its own doc comment admits that a click followed by the natural ending calls it twice, so the hub flow is started a second time. The fix I want is to return at once from ShowEnd when isDone is already set. That makes the first caller win, whether it is the click or the natural end. I would rather guard inside ShowEnd than at each call site, because there is more than one caller and the flag already exists.

The slide coroutines have a second gap. After their loops they write to slide.position and localScale, or read slide.material.color, with no check. If ShowEnd destroys the slide while a coroutine is still running, those writes hit a destroyed object. So before each final write I exit the coroutine when the slide is gone, using Unity's overloaded null check on the object: `== null` in one coroutine and the implicit bool check in the other. The doc comment needs updating to say the hub flow starts once. A test should fire ShowEnd and then the natural ending, and check that the hub flow starts only once and that no errors come from coroutines still running.